When a distress call opens the level info dialog, the dialog has no level to show. Show reads the session's level definition, and the distress path clears it. The dialog should show the info of the level the distress call is played on, titled with that level's name alone.

Right now ShowWithDistressDefinition stores the distress definition on Session and then sets Session.LevelDefinition to null before calling Show. The comment there admits that everything in Show reads Session.LevelDefinition, so the distress path reaches Show with nothing to read. I think the simplest fix is to look up the distress call's level with LevelDefinition.LevelDefinitionForId(distressDefinition.levelId) and put that on the session. I would rather not add a separate distress branch inside Show. Reusing the normal level path keeps the objectives, rewards and hero rows the same as for a regular level. The title should be the level's name alone, and I still need to check how Show builds the name text while a distress definition is set.

In the map screen test I pin this down. After opening level 4's dialog, I call ShowWithDistressDefinition with the "stranded" distress and assert that levelNameText reads "The Long Road". Then I reshow level 4, so the later hero selection and play steps run against the original level.